In the media-info parsing helper, the regex match result that holds the hours, minutes, seconds and fractional-seconds groups of the "Duration:" line is stored in a variable called `hour`. That name is misleading, because the variable holds all four time parts, and it makes the duration parsing hard to read. Give it a name that says what it holds. Behaviour must not change.

The code runs a regex over `durationLine` with named groups hour, min, sec and mills and keeps the resulting `Groups` in a variable named `hour`. As a result, the code reads `hour["hour"]`, `hour["min"]` and `hour["mills"]`, which suggests a single value rather than the whole set of captured parts. The code checks that there are at least 5 groups and that all four parse as integers. It then builds `ret.Duration` from h, m and s, and adds the fraction by parsing "0." plus the mills text with the invariant culture. This is part of a wider cleanup of vague local names such as `temp`, `flag`, `test` and `h` in other files.

I'll rename the variable to `durationTimeGroups`, which matches the existing `resolutionGroups` below it, and update every use. That includes the use inside the fraction parse, because missing it would break the build. I won't extract a helper or change the regex, since the goal is readability only. The parsed `millsec` stays unused, as it is now. No new test is needed beyond checking that duration parsing still gives the same TimeSpan for a typical "Duration: 00:01:23.45" line, with the fraction coming out as 0.45 seconds.